The dismiss animation for the card overlay in GameUISystem is hard to read. Its LeanTween callbacks are wrapped in explicit casts to Action<float> and Action. These casts add parentheses and noise to already dense one-line chains. Please tidy these callbacks so the closing sequence reads plainly. The animation must behave exactly as it does now: same durations, eases, hiding order and timescale reset.

The dismiss code runs three tweens. A 0.28s value tween moves the card from 0 to -10 through SetAY, and its completion hides both _amCard and _amCardBd. A 0.28s scale tween shrinks shadowRT to 0.92. A 0.26s value tween fades _amBackdrop from its current alpha to 0 and then deactivates it. After that, Time.timeScale is set back to 1 at once. The lambdas passed to setOnUpdate and setOnComplete are cast explicitly to Action<float> and Action. Those casts add nothing the compiler can't infer. setOnUpdate probably has several overloads, but a lambda with one float-compatible parameter should resolve to the Action<float> one, and setOnComplete's parameterless lambda should resolve to Action. I still need to check which setOnUpdate overloads this LeanTween version has, so that dropping the cast picks no other one or causes an ambiguity error.

I'm removing only the casts and keeping every lambda body, duration and ease. The comments about the card tween holding the longest duration and the backdrop finishing first stay accurate. It is a pure readability change. I can't think of a reasonable test beyond compiling and watching the dismiss play: the card and shadow vanish at the end of the card tween, and the backdrop goes slightly earlier.